The channel panel tests do not cover the stepper controls on the analog offset option view or the channel low-pass filter view. A regression in either one, where a step fails to change the bound value or the displayed text drifts from the model, would go unnoticed. Add a UI-level test that opens a channel panel, steps both controls, and confirms that the channel group and view models end up with the expected values and that the offset field shows the formatted value. The test environment must be able to build these views.

The test fixture's setup registers some icon providers in the container only if they are not already registered. It does not register a view locator or a popup service. The analog offset and low-pass views are probably built from components that resolve those services, such as the stepper and the range input. So before writing the test, I register `IViewLocator` as `ViewLocator`, pre-created, and `IPopupService` through a factory that returns `PopupServiceImpl`. I use the same `IsRegistered` guard as the existing registrations, so repeated setup and other tests are not affected.

The test uses `OpenPanel` to get the panel and its channel group. It builds `AnalogOffsetOptionView` from the vertical tab's offset view model and `ChannelLowPassFilterView` from the DSP tab's low-pass view model. It then uses the existing `Tree` helper to find the single `StepperView` in each view. It presses the offset stepper by its accessibility identifier. It clicks the low-pass enable checkbox through its identifier "Toolbars.ChannelLowPassOptionEnabled", which presumably has to happen before the filter stepper changes anything, and then presses that stepper by its off title. The string-based press is probably an existing helper. I also add a `Press(NSButton)` overload that sends `MouseDown` and `MouseUp` directly, for cases where the button is already in hand.

The test pins down four things. The analog offset must equal one tenth of the current range maximum, compared to 9 decimal places because the value is floating point. The offset field's text must match `ValueConverters.FormatEngineeringNumber` of the new offset, so the model and the display stay in step. The filter must be enabled. The threshold must equal half of the low-pass range maximum. These expected values are what I take one press to produce from the starting state; I still need to check that against the stepper's logic and not assume it.